The chat box code has misleading local names that make it hard to follow. The size-changed handler calls its incoming vector a position when it is actually the new panel size. The message-formatting loop keeps the sender's stripped name in a variable called "empty". Rename these so the code reads as what it does, without changing any chat behaviour.

In DfChatBox, SizeChanged is the handler for a control resize. It takes a Vector2 named pos, but it writes pos.x into GuiSettings.settings.ChatBounds.width, and the height handling below it works on the same value. So the argument is the control's new size, and the name pos invites someone to treat it as a coordinate. I'll rename it to size. This is purely local: it doesn't change the method signature that the event hookup relies on, only the parameter name. The minimize-visibility guard that keeps a collapsed height from overwriting the stored full height stays as it is.

In the message loop, the result of ChatBox.StripHtmlTags(current.name) goes into a string called empty. The name only makes sense as a hint at the later check against string.Empty, which decides whether to add ": ". Calling it senderName makes that check read as "if there is no sender, skip the colon." The surrounding markup stays identical: the link anchor, the time font, the System-only body markup rule, and the closing tags. Other files in the change may carry similar renames, and I'll check them separately. No behaviour shifts, so a test only needs to confirm that formatted output still drops the colon for an empty sender name and that resizing still stores the width.